The test helper that answers modal dialogs cannot handle the standard Save/Open file dialogs, so tests cannot drive features such as exporting a report to a file. It should accept an answer giving the file path and, optionally, the file type, and then confirm the dialog.

Right now the dialog answerer dequeues the next answer. It then branches on one thing only: whether the form has a TextBox. If it does, it fills the box and clicks OK, or clicks Cancel when there is no answer. Otherwise it falls into the else branch. A Save or Open file dialog probably matches none of these meaningfully, so the export path of the report, which the new report tests want to exercise, cannot be driven.

I recognize a file dialog by a button labelled "Save" or "Open" together with at least two ComboBoxes. That check has to come before the TextBox branch, because such a dialog might also contain a text box. The answer format is "path|number". The number is the 1-based FilterIndex, so I set the first combo's SelectedIndex to the number minus one. The path goes into the second combo's text, and then I click Save or Open.

Edge cases:
- If the answer has no "|", the type is left alone.
- A Nothing answer would fail at Split, so tests must always supply a path for file dialogs.

A test should check that the exported file appears at the given path, in the chosen format.